The car control script's tutorial checks and its bridge-car handling compare car types and pick tutorial steps with bare numbers such as 2, 3 or 0. A reader cannot tell which vehicle or which tutorial step is meant without looking up the numbering elsewhere, and a renumbering could silently break the tutorial flow. The same numbers are scattered across the minigame, camera and car scripts. I want this script to state its intent by name, matching the rest of the project, while every tutorial still advances exactly as it does today.

In the car control script, two places lean on raw integers. When control switches to a car whose `CS_CarBase.m_Type` equals 2, the script fetches `CS_02JB` and calls `TakeControl()`. The other place is `TutorialChecking()`, a chain of `IsCorrectTutorialStep(level, type, carBase.m_Type)` calls. Each one that matches calls `CS_Tutorial.g_Tutorial.TutorialNextStep(n)`. Level 3 pairs type 3 with step 0 and type 4 with step 3. Levels 6, 5, 1, 2 and 7 pair with types 6, 5, 1, 2 and 7 respectively, and all of those advance step 0. Because level and type often share a value, `IsCorrectTutorialStep(6, 6, ...)` is hard to read. You have to know which argument is the tutorial level and which is the car type.

The numbering itself is sound. The trouble is that it lives only in people's heads. The type values map to pushback (1), bridge (2), loader (3), transporter (4), oil pumper (5), cater (6) and de-icer (7). I'll use the named constants on `CS_CarBase` (`TYPE_PUSHBACK`, `TYPE_BRIDGE` and so on) and the per-tutorial step constants on `CS_Tutorial`, such as `T3_SELECT_LOADER`, `T3_CHANGE_CONTROL` and `T2_SELECT_BRIDGE`. The minigame and car-base scripts are moving to these same names, so this file should match. An enum would be cleaner in theory. But `m_Type` is an int and `LockCar`, `FinishMinigame` and `TutorialNextStep` all take ints. Integer constants keep every call site and signature intact, and `CS_CarBase` already switches on them as case labels, so they must be compile-time constants.

I'm leaving the tutorial level argument as a plain number. Those values are level indices compared against `CS_GameData.g_TutorialLv`, not car types. Giving them car-type names just because the values coincide would mislead. Step constants are per tutorial, so `T6_SELECT_CAR` and `T1_SELECT_PUSHBACK` both standing for 0 is expected. I'll pick the one belonging to the tutorial in each branch rather than reuse a single "step zero" name. The order of the else-if chain stays exactly as it is.

The main risk is a constant whose value differs from the literal it replaces. That would change behaviour without any compile error. I still need to check the definitions in `CS_CarBase` and `CS_Tutorial`. Each `TYPE_*` has to equal its old number. `T3_CHANGE_CONTROL` must be 3, and each of the other select-step constants used here must be 0. Other literal car-type comparisons elsewhere in the project probably deserve the same treatment, and a quick search for `m_Type ==` is worthwhile.

Since this should be behaviour-neutral, a test should pin down the mapping rather than any new behaviour. For each tutorial level from 1 to 7, selecting the matching car should call `TutorialNextStep` with the same integer as before. Selecting the transporter in tutorial 3 must still advance step 3. A car that doesn't match the current level must trigger nothing. Switching onto a bridge car must still call `CS_02JB.TakeControl()`, and switching onto other types must not.